Across the data-access adapters and business-logic classes, local variables are often created with an empty object that is replaced on the very next line. A common case is a new DataTable or DataSet that is then overwritten by a Copy, a Clone, a ToTable call or a method result. Some places also assign a string and overwrite it at once, or apply `sql = sql ?? ""` to a SQL string that is built by concatenation and so cannot be null. This is dead code. It makes the methods harder to read and review and creates throwaway objects. The cleanup must not change any query, table name, filter or returned data.

In this file the quyển-listing method handles a non-empty result the same way each time. It creates an empty `dt_Full` and then overwrites it with `dt.Copy()`. After setting the row filter, it creates an empty `dt_sd` and then overwrites it with `dt.DefaultView.ToTable().Copy()`. The first `new DataTable()` in each pair is never used. Three other methods build `sql` with `+=` and then apply `sql = sql ?? ""` before passing it to `NpgsqlCommand`. The string is always non-null by that point, so the coalesce has no effect. The other adapters and the CongNo business class follow the same patterns, including `string x = ""; x = drv["sobl"].ToString();` and the `sql ?? ""` before `ClsCurrentTable.FDW_SQL`.

I will merge each declaration with its real assignment and delete the no-op coalesces. I am leaving the `?? ""` on parameter values such as `pQuyen ?? ""` and `dmQuyenBL.Quyen ?? ""` untouched, because those inputs can actually be null and the comments say null is matched as an empty string. The cases that need care are the ones where ordering matters. `dt_Full` must still be copied before `RowFilter` is set, so that "tatca" keeps every row. `dtbanDau` and `dtKetQua1` must still be copied after filtering and after `tongtien` is added. Because the merged declarations sit exactly where the old assignments were, the order does not change. I will also keep the explanatory comments that sat between declaration and assignment, placing them above the merged line.

Since the semantics do not change, no new behaviour needs a test. A regression check should confirm that the quyển method still returns "tatca" with every row and "dangsd" with only rows matching the filter. It should also confirm that the two lookup queries return the same results for null and non-null quyen and kyhieu. The rest of the project still needs a look for the same patterns.